The project does not build. Many call sites omit trailing arguments that the methods they call do not make optional. This affects CharaInfo's state, init, experience and damage-test methods, GlobalParam's item and player helpers, and several UI Initialize/SetParam methods. Two summon skills also pass `is_boss:` to InitCharaData, which has no parameter by that name. The enemy random-name check compares against the wrong label enum. All existing callers should compile again with the behaviour they evidently assume. Until then nothing in the game can be run or tested.

Right now signatures such as `UpdateStateTuenSub(eTurnType, int direct)`, both `SetStateParam` overloads, both `InitCharaData` overloads and `AddExp(int, bool, bool)` require every argument before any existing defaults. The callers across the codebase are written as if the trailing ones were optional, so they fail to compile. The same pattern shows up in `SetJobRank`, `InitializeJob`, `DmgTest_*`, `GlobalParam.AddHave`, `GetPlayerInfo`, `GetOperationParam`, `DF.GetDeBuffRegist` and several UI methods. Going through every call site and spelling out the missing arguments would be a large, noisy edit. Giving the parameters defaults is smaller. It also matches how the callers were clearly written against the API.

The defaults have to reflect what omitted arguments mean in practice. I use `direct = -1` and `ttype = eTurnType.ALL, turn = 1`. For the player path of `InitCharaData` I use `lv = -1, set_flag = false`, and for the enemy path `initialize = true`. `AddExp` gets `LvUp = true, not_bonus = false`. Item counts default to 1, the label parameters to their `NONE` values, and the regist type to `REGI_SPIRIT`. These values are my inference from the callers. Each one still needs checking against the callers that rely on it, because a wrong default compiles silently and only changes behaviour.

Overload resolution needs care. With defaults on both `SetStateParam` overloads, a call like `SetStateParam(label, a, 0)` matches `int param_b` and also `eTurnType` through the literal-zero conversion. The identity conversion to int wins, so it goes to the param_b overload. That is probably right, but it is worth a look. The two `InitCharaData` overloads differ in their first parameter type, so they cannot collide.

A few call sites need fixing rather than defaults. SkillFunc_492 and SkillFunc_504 pass `is_boss: false`, so they should pass `set_flag: false`. In the enemy init, `pEnemy.RandomName` is probably a `CharaTribeLabel`, since that is what `GetRandomName` is fed. Its NONE check should therefore compare against `CharaTribeLabel.NONE`. In ScpFuncChara, the explicit generic `GetData<RandomName>` call becomes the plain overload. The KnockBackBlock comment should say OBJECT instead of STATIC. A clean build is the main check. Beyond that, a test should confirm that calling `SetStateParam` with two or three arguments picks the intended overload. It should also confirm that `InitCharaData(label)` and `AddExp(n)` behave the same as their fully spelled-out forms with the chosen defaults.